The row-property keys used by the converters no longer line up. The enum for row properties, along with its cell, document and format counterparts, is settling on short lower-case member names such as script, oID, oTyp, oName, pName, image, ctx and rowid. This converter still refers to the old long names (Script, OcoID, OcoType, OcoName, PcoName, Graphics), so it will not compile against the enum. It needs to read and write the same row properties under the new names, so that a row survives a round trip through the common format unchanged.

This converter maps a RowBelvotor to a CommonRow and back. In viceRow it builds a sorted dictionary keyed by RowPrpEnum holding the script, object id, object type, object name and parent name. The image goes in only when it is non-null. versRow reads the same keys back. It checks the script's definitions against the first cell text, then builds the RowBelvotor, and it treats the image as optional through a ContainsKey check. The only thing wrong is the spelling of the enum members. The RowPrpEnum members are being renamed across the data sources, which shows in the Intouch converter moving to ctx and rowid, the RDL one to path, and the Excel one to sheetrow. The old member names here will stop resolving.

I am renaming references only and changing no behaviour. Script becomes script, OcoID becomes oID, OcoType becomes oTyp, OcoName becomes oName, PcoName becomes pName, and Graphics becomes image. The order of the constructor arguments must stay exactly as it is. oID, oName, oTyp and pName feed the id, name, type and parent-name positions, and a swap would still compile because every value is a string. The optional-image handling stays the same: add the key only when the value is non-null, and fall back to null when reading.

One thing still needs a look. If persisted documents serialise these keys by member name, renaming the enum changes the stored keys, and older files might no longer map. I should check how RowDic is encoded before assuming compatibility. A test should round-trip a row with and without an image and assert that every field comes back in the correct slot, especially type against name.